The shared helpers that convert formula arguments to numbers, dates and booleans live on `IsTypeFunction`, which is a class for one worksheet function. They should live on the general token type that every formula function already depends on. Each caller should keep the same behaviour.

The Max-style function here converts each non-null argument with `IsTypeFunction.Whitespace(value, out number, RequiredInput)` and returns `ErrValue` when conversion fails. Its comment says a null argument returns the other argument unconverted. Many other functions call the same way for numeric coercion, along with `ReadFile`, `DeleteClient` and `UpdateSeats`. The callers include log, chi-square, the date and depreciation code and the sum loops. Keeping these conversions on `IsTypeFunction` ties every function to one unrelated implementation. The odd name `Whitespace` is unclear, but I am leaving it alone so the change stays a move only.

I am moving the helpers onto `TParsedToken` rather than into a new static utility class. The token base is probably already visible to every caller, so each call site only needs the qualifier changed and nothing else. In this file, the null short-circuits, the `ErrValue` returns and the final `Max(number1, number2)` stay exactly the same. Every remaining caller in the project, including files I have not opened yet, must be updated too, or the build breaks. A test should check that results stay the same. A null argument should still return the other argument as-is, a non-numeric string should still give `#VALUE!`, and date arguments should still respect the 1904 setting.